The code that picks which reward popup to show when a mission or achievement reward arrives asks the scene manager "are we in the lobby's mission scene?" twice, once for the achievement-tab check and again inside the mission-popup condition. That makes the branch harder to read and to keep consistent. It should ask once and reuse the answer, with no change to which popup is shown.

Right now the handler computes bLobbyAchievement from SceneManager.instance.GetCurSceneState() == SceneManager.eSCENE_STATE.Mission together with MissionManager.instance.m_eMissionUITab being eACHIEVEMENT. The following if condition repeats that same scene-state comparison to decide whether the "mission_reward" popup applies in the lobby. The two copies can drift apart if one is edited later, and the long condition is hard to follow. I'll compute the lobby-scene check once into a local bool and build bLobbyAchievement from it. The mission branch then uses that bool together with !bLobbyAchievement. Since && binds tighter than ||, the condition still means: menu state is MISSION with m_uiMission present, or lobby scene and not on the achievement tab. The else-if for "achievement_reward" stays as it is. I'm not adding extra parentheses or reordering, because that wouldn't change the logic and would make the edit larger for no reason.

This is meant to change no behavior, so a test should pin down the truth table across the combinations. The inputs are menu state MISSION or ACHIEVEMENT with the panel present or null, lobby scene or not, and achievement tab or mission tab. Each combination should pick the same popup, or none, as it did before.